The main UI's timed-summon banner misbehaves. The main icon sprite is refreshed on every update even when nothing changed. The banner area stays visible when the player's level is too low or no lottery is running. Repeated banner refreshes pile up extra looping-scroll components on the grid. The banner should show only when available and refresh cleanly.

Three small issues sit in the banner and icon refresh code of MainUIView. The guard around the main icon compares spr.spriteName with model.mainLabelName, but the body then assigns model.mainIconName. The check almost never matches, so the sprite is reassigned and MakePixelPerfect runs needlessly. The fix is to compare against mainIconName, the value actually assigned, matching the mSuperCarnivalSptr pattern just above. In the banner refresh, v already combines the TimeSummon level requirement with a non-empty NewLotteryInfos. However, nothing records it or hides the banner root when it is false. So I store it in _bannerOpen and call _bannerRoot.SetActive(v) before the branch. Anything else reading _bannerOpen still needs a look.

The delayed callback calls AddComponent<NoopUIScrollView> on every refresh, stacking components on _bannerGrid. Only adding it when _noopScrollView is null, then re-running Init and UpdateListItem, keeps one instance that is reset each time. I prefer this to destroying and re-adding the component, which would churn objects. If the grid object is recreated, the cached reference would go stale, which is worth checking. Tests should cover repeated refreshes leaving a single component, and the banner root hiding below the required level or with no lottery entries.